The closest-touch lookup on an input region takes its center point in whole-screen normalized coordinates, but it returns a result relative to the region. Callers want to pass the center in the region's own 0–1 space, so that both ends use the same frame. As it stands they must convert by hand, and it is easy to get wrong.

GetClosestTouchPosition currently takes _center as a fraction of the whole screen. It scales that by Screen.width and Screen.height to get a pixel center, then looks for the touch closest to that pixel point. Its doc comment says the result is region-relative, 0–1 across with 0.5 at the middle. So a caller thinking in region terms, who passes (0.5, 0.5) for the region's middle, actually asks for the screen's middle. That only works when the region covers the whole screen. The region already has posx, posy, sizex and sizey, which appear to be normalized screen offsets and extents. I can map the input the same way the output is probably un-mapped: multiply by the size, add the position, then scale to pixels.

I'm changing only how the input is read. The search loop and the result mapping stay as they are. I'll update the doc comment to say both values are region-relative. Any existing callers that pass screen-normalized centers will need a look, since their meaning changes. A test should place a region that is offset and smaller than the screen, pass (0.5, 0.5), and check that a touch at the region's pixel middle wins over one at the screen's middle.